Several drawing routines take their colour components, alpha blend amounts, clamp limits, screen offsets and gauge thresholds from sprite-bank index constants (the RESCOM_SEB_* names) that only happen to hold the right numbers. Anyone reading the code is misled about what these values mean. Worse, if the sprite table is ever renumbered, scroll bar colours, fade alpha, money text colour, camera offsets and gauge steps would quietly change. Each of these places should state its actual number, drawing exactly as it does today, while real sprite lookups keep using their constants.

Right now this file borrows sprite identifiers as plain integers in many places. The fade for the item display clamps `trans` against RESCOM_SEB_AREA_INFO_FRAME and passes `RESCOM_SEB_AREA_INFO_FRAME - trans` to SetRenderMode, so that constant is really acting as the 255 alpha ceiling. The scroll bar routines build RGB colours out of names like RESCOM_SEB_NUMBER00_GREEN, RESCOM_SEB_NUM_14_BLUE and RESCOM_SEB_SPOT_LIGHT. DrawMoney sets its text grey with RESCOM_SEB_ICON_TOROFI three times. The camera-relative `mx`/`my` use RESCOM_SEB_DIFFICULT_STAR and RESCOM_SEB_MEDAL_FRAME as pixel offsets. The gauge step in the `nowVal` chain compares against RESCOM_SEB_TOP_MINI_INFO, RESCOM_SEB_CONCOUR_LONG_FUKIDASHI and RESCOM_SEB_MAKE_WINDOW_2. The level-up popup offsets its human by RESCOM_SEB_COMP. None of these has anything to do with a sprite.

The cause is simple: the values were written as whatever constant held the same number, not as literals. That couples layout and colour to the ordering of the sprite bank. Any insertion into that table would shift every one of these numbers without a compile error. It also makes the code hard to read, since nobody would guess that an "area info frame" is an alpha maximum.

I'll replace each misused constant with the number it currently evaluates to. That gives 255 for the alpha clamp and the full-intensity channels, 200 for the money grey, 172 as the blue channel of the scroll track, and 130/140 for the camera offsets. The gauge thresholds become 280, 220 and 170, and the popup offset becomes 20. The remaining scroll bar colours come out as (220, 180, 120), (150, 56, 23), (0, 120, 190), (0, 160, 240), (42, 166, 255) and (87, 197, 255). I still need to check each against the constant's actual definition, because the point is zero visual change. I considered adding named colour and alpha constants instead. But most of these values are used once each, and the other files touched in the same cleanup (the touch cursor overlay, the effect fades, the satisfaction percent code) also go to plain literals. Staying consistent with them is better than inventing a parallel naming scheme now.

I have to be careful not to over-apply this. `resCom_.DrawSeb(g, x, y, RESCOM_SEB_POPUP_FRAME, ...)` is a genuine sprite lookup and must keep its constant. Likewise, `GetSebFromKind` and the `resItem_.seb` access are real resource indexing. Only places where the value feeds a colour, alpha, coordinate or comparison change.

Edge cases are about preserving exact semantics. The clamp uses `>` before assigning 255, so alpha still tops out at 255 and SetRenderMode's two weights still sum to 255. The `nowVal` chain keeps its strict greater-than comparisons in descending order, so values exactly at 280, 220 or 170 still fall to the lower step. The offset arithmetic in `mx`/`my` keeps the same term order, and so do the `textX + 20 + 3 - 7` additions.

For verification, the best check is a rendering comparison. The item fade at several `trans` values, both scroll bar styles, the money readout, the level-up popup and the gauge at boundary values should all render pixel-identical before and after. A small check on the gauge step selection around 170, 220 and 280 would pin the thresholds. Beyond that, I should search the project for further arithmetic or colour uses of RESCOM_SEB_* outside DrawSeb-style calls, since these may not be the last ones.